In the gacha, the list of possible prizes builds each blueprint prize with its id and amount swapped compared with the prizes actually drawn from the tiers. Possible-prize blueprints should carry the car's item id as their id and an amount of 1, matching what the player can actually win.

In GachaDAO, the possible-prize list's default case calls EconomyUtil.GetBluePrint with the currency cast from item_id, then 100, then 1, then item_id. The tier-prize list in the same class passes the currency, the tier weight, item_id, then 1. A comment there says that for drawn prizes the blueprint's id is the item id and its amount is 1, and that the possible-prize list passes them the other way round. So possible blueprints probably end up with id 1 and an amount equal to the car id. A player would see, say, 7 blueprints offered for car 7. Prizes matched by id could also mix up across cars, since they all share id 1.

The tier list is the one the comment describes as correct. So I swap the last two arguments in the possible-prize call, not in the tier call, and I leave GetBluePrint's signature alone. The weight of 100 and the ticket cases stay as they are. The tier comment no longer needs to describe a mismatch, so it should just say both lists agree. A test should build the possible prizes for a blueprint tier and check that each blueprint's id equals the item_id and its amount is 1, the same as the matching tier prize.